The parameter lookup classes don't agree on what the return-field members are called. The subcontractor working-type lookup uses names like FieldToReturnID and FieldToReturnDescription. Other lookups use leading-underscore or "c_" prefixed forms. This makes the code hard to read and easy to get wrong, and it blocks moving everything onto one shared set of column names.

The subcontractor variables class should use the plain column names (ID, Description, NumField1 and so on), like the other parameter classes. Its lookups must return exactly the same values as today.

Today clsSubcontractorVar does two things with the return-field members. On startup it loads data and fills lWorkingTypeID_Delivery and lWorkingTypeID_Pickup. It does this by calling GetWorkingType with FieldToReturnID and passing the result through Val. GetWorkingType then filters the rows. When exactly one row matches, it converts eReturnField with CType to ManageParameters.ReturnTypes and picks a column in a Select Case. The members it compares against are FieldToReturnDescription, FieldToReturnID, FieldToReturnNumField1 to 5, FieldToReturnFlagField1 to 5 and FieldToReturnTextField1 to 5. If zero rows or several rows match, the result stays an empty string.

The cause is that the return-type members are being unified into one ReturnTypes enum. In that enum each member's name is the column name itself, and callers read the column through the member's ToString. The tyre repair status class and the payment status class are moving from their _ID and c_ID spellings to the same plain names. The FieldToReturn prefix used here no longer matches anything, so this class has to follow. Every member this Select Case needs exists in the new enum: Description, ID, NumField1 to 5, FlagField1 to 5 and TextField1 to 5. Each case keeps reading the column of the same name, so the mapping from member to column does not change.

I considered keeping the old FieldToReturn names as aliases inside the enum. That would undermine the point of the new enum. Two members with the same value make ToString ambiguous, and the enum's stated rule is that the member name is the column name. Removing the FieldToReturn members and updating callers is cleaner.

The new doc comment also suggests a bigger rewrite: drop the Select Case and index the row by eReturnField.ToString. I'm not doing that here. With the Select Case, members this class does not list, such as Code, Param, Value, Active or SortOrder, fall through and return an empty string. Indexing by name would instead return a value or throw, depending on whether the column exists in this data. So this stays a rename only.

Some edge cases need care. Val of an empty string is 0. If a working type has no matching row, or is duplicated, its ID field ends up as 0, and that stays true. The CType conversion to ManageParameters.ReturnTypes is unchanged, but the arms compare against the unqualified ReturnTypes. I still need to check that both names resolve to the same enum after the move. Also, if any caller passes a raw integer instead of an enum member, the numeric values of the new enum have to match the old ones. In the new enum ID is 6 and Description is 0, so callers passing numbers need a look. Beyond that, every other reference to FieldToReturn members anywhere in the project has to be renamed, or the build fails.

A test should set up a single matching row for the delivery and pickup working types. It should confirm that lWorkingTypeID_Delivery and lWorkingTypeID_Pickup equal those rows' ID values. It should then call GetWorkingType with each listed member and check that the value comes from the column of the same name. It should also cover zero matching rows and two matching rows, where the result must be an empty string and the IDs must be 0. Finally, it should pass a member outside the Select Case, such as Code, and confirm that the result is still an empty string.